The draught-strip placement and its schematic view still refer to old cut-type and value-type names: PlatSnede for the schematic model, and DTOT and LTOT for thickness checks and location text. Neighbouring code now works with names such as SnedeNaarRechts, DhDouble and DhBereik. The old names need bringing in line so the code builds and behaves the same as before. Draught profiles must still be found by thickness, and the "no profile found" warning must still report the thickness and location.

Today the schematic view builds a DhGe2DModel with SnedeType.PlatSnede. The tocht placement picks the first series profile in one of two cases: its PasvormSponningB.Y structural range accepts the thickness under eItemWaardeType.DTOT, or its Ygewenst equals the thickness within DhGePunt.PuntTolerantie. If no profile matches, the warning formats the point with LTOT. Nearby code has moved to another set of names. SnedenAanvullen now treats SnedeNaarLinks as the source cut and fills the plan view into SnedeNaarRechts. Range and value checks there use DhDouble and DhBereik instead of the older specific types. This file probably no longer compiles against those names, or at least no longer matches them.

I'll map each old name to its new one rather than add aliases or keep both spellings. The plan view (the old PlatSnede) is stored in the SnedeNaarRechts slot elsewhere, so the schematic model belongs there too. Otherwise the code that fills in the cuts would treat the slot as empty and could derive a second plan view on top of it. For thickness checks and display I'll use DhDouble, as the other range checks now do.

The open risk is whether DTOT and LTOT carried their own rounding or unit formatting that DhDouble does not. That would change which profile passes VoldoetWaarde at range edges, and how the location reads in the warning. That still needs a look in DhWaarde. Other callers of these old enum names in files I'm not touching also need a search. A test should pin three things. First, a thickness inside a profile's bouwkundig range selects that profile. Second, a thickness equal to Ygewenst within tolerance selects it too. Third, a thickness matching neither adds the Waarschuwing with thickness and location. I'd also check that the schematic geometry holds its model under SnedeNaarRechts.